The gift and notice tests open the welcome, compensation and gift pop-ups by hand, because nothing in the game opened them. Now the game opens them at start. The tests need a way to set up a returning player's save and a waiting server gift, so they cover what a real start opens.

Today the tests open these pop-ups themselves. The compensation test writes the save dictionary inline, serialising the player entry and version by hand with no tutorial entry. Once the game starts playing the introduction and only then shows the start pop-ups, that setup is wrong. A save with no tutorial entry probably replays the introduction, and the compensation would only appear after it ends. So a returning player's save needs the tutorial entry with Intro set to true, next to the player entry and the version. I'll put that in a SavedBefore helper on EconomyTest. It defaults to version 59 and the intro-seen tutorial, and version 33 can be passed for the converted-save case. Keeping it on the shared base lets other test classes reuse it.

Server gifts now come from the game checking the server at start. A test has to plant a Gift object for the signed-in user with its type and amount, and wait on the save so the object exists before StartGame. Tests should pin down that a gift is given once and that compensation arrives exactly once.